The projected `Magnetometer` class in Windows.Devices.Sensors does not build correctly. Its lazily created interface references for IMagnetometerDeviceId, IMagnetometer2, IMagnetometer3 and IMagnetometer4 fall back on creator calls that the class never defines. Other sensor classes that cache optional interfaces the same way have the same gap. Each of these references should be created on first use, from the native object and the interface's IID, and then cached on the instance. This needs to work when several threads touch a property at once, so that features on newer interface versions work without every access paying for a new query.

The instance getters such as `_objRef_Windows_Devices_Sensors_IMagnetometer2` return the cached `_lazy_objRef_...` field if it is set. Otherwise they call `this.CreateObjRef_Windows_Devices_Sensors_IMagnetometer2()`, and the same holds for DeviceId, 3 and 4. Those creator methods are probably not defined anywhere in the class, so the getters point at nothing. The light sensor reading and data threshold classes follow the same pattern and need the same fix. The statics at the bottom of the file already work, because they use `field ??=` with an activation factory lookup and have no separate creator.

The fix is to give each getter the creator it already names. Each creator asks the underlying `NativeObjectReference` for the interface with `As(in IID_...)`, using the matching entry in `global::ABI.InterfaceIIDs`. It publishes the result into the lazy field with `Interlocked.CompareExchange` against null, then returns whatever the field holds. Two threads may reach the slow path at the same moment. Only the first value is kept, and both callers return the same cached instance. I mark each creator `MethodImplOptions.NoInlining` so the getter stays a small null-coalescing check and the query stays out of the hot path. I also drop the `this.` qualifier at the call sites. Behaviour does not change, but the calls then match how the new private methods are written.

The code base suggests a second approach. The accelerometer and serial device classes each move to their own private `CreateObjRef(ref objRef, in Guid iid)` helper, which replaces a generic `CreateObjRef<T>(ref ...)`. I could fold the magnetometer into that shape too. But these classes use the `_lazy_objRef_` naming and getters that already call named creators. Keeping a method per interface means the getters need no rewriting. The body is the same as the shared helper, so the two styles behave alike. Which style the generator emits for which kind of class still needs a look, so that the two do not drift apart.

On edge cases, the interfaces after the first are optional versions, and a device or OS may not implement IMagnetometer3 or IMagnetometer4. If `As` fails there, the exception surfaces to the caller and nothing is written to the field. The next access simply tries again, and no half-built value is cached. When a race is lost, the reference created by the losing thread is discarded, not stored. I should check whether the object reference type expects any cleanup in that case. The method as written only compares and returns.

Other places need the same change. The light sensor classes get the same per-interface creators. The accelerometer and serial device classes switch from the generic helper to the IID-based one, including the explicit `IWindowsRuntimeInterface<IDisposable>.GetInterface` path. More generated classes are likely to need the same treatment. The generator template that emits these getters should probably change too, so that no generated class is left with a getter whose creator is missing.

A test should first check that the projection compiles. At runtime it should show three things. Repeated reads of `_objRef_Windows_Devices_Sensors_IMagnetometer2` return the same reference. Concurrent first reads from several threads all see one instance. A property backed by a newer interface, such as one that routes through IMagnetometer4, works on a device that supports it. Where practical, it should also show that failing to get an unsupported interface leaves the cache empty, so that a later call can still try again.